The site-data test does not cover the path the page actually takes. It calls the extractor and the uploader directly, and a comment notes that the page's UploadSiteData runs inside a WPF progress window, which is not available under Mono. A break in how an UploadSiteData request is handled, or in the reply it sends back, would therefore go unnoticed. The test should send the request the way the page does, check the reply, and still verify the exported meshes and the OBJ output.

Right now SiteDataHoldsOneMeshPerExportedElement runs SiteDataExporter.ExtractSiteData on the host and passes the result to SiteDataUploader.UploadSiteData itself, because the page's handler wraps both steps in a WPF progress window that cannot run under Mono. As a result, the IPC handling of UploadSiteData is never exercised. That covers routing, error reporting and the SiteDataId carried in the reply. I want the test to set the context to the test servers' address with SetContext, send an IPCMessage carrying an UploadSiteData through Request, assert that reply.Error is null, and read the SiteData from the lattice using reply.SiteData.SiteDataId. This probably depends on the handler no longer requiring the progress window on this path, and I still need to check that the change in the other files gives it that behaviour. The existing mesh assertions stay as they are: 7 × 12 × 3 face indices and the ExportStateChanged sequence of true then false, which shows the handler raises the export state around its work.

The OBJ check still needs an extracted SiteData object, and the reply only gives back an id. So after the assertions I run ExtractSiteData directly on the host a second time and write the OBJ from that. This extraction happens after the event handler has been detached, so it does not add entries to states. The test should fix in place that a page request produces no error, returns a SiteDataId the lattice can resolve, and that the OBJ output still contains 7 objects.